The battle result page shows the wrong account experience after some fights. Callers pass an experience figure as the fourth argument of InitData, but for dungeon replies that slot actually carries the cubic a sweep item gave (the reply's last field), so the shown gain is wrong. The page should show the account experience really gained, taken from the reply's experience info.

Right now InitData takes an int nGetExp and writes Mathf.Max(0, nGetExp) into m_txtExp, trusting each caller to have worked out the experience. The doc comment says the labyrinth reply computes it from server values, but the dungeon reply's last field, which is being passed in that position, is the cubic from a sweep item, not experience. expInfo, a JAccountExpGogiInfo, already carries AccountAddExp alongside m_nAccountExp, which the level bar uses through Info.GetAccountExpRatio. So the honest source for the experience text is expInfo.AccountAddExp, and I keep the Mathf.Max(0, …) clamp so a negative or odd value never shows. I rename the fourth parameter to nSweepCubic and rewrite the comment to say it is not displayed here, which keeps the signature stable for callers instead of dropping the argument and touching every call site's arity.

Every caller, probably the dungeon and labyrinth result handlers, still needs a look: the labyrinth path may need its computed value moved into expInfo's AccountAddExp, and dungeon callers should pass the cubic field knowingly. A test should pin that the experience text equals expInfo.AccountAddExp regardless of the fourth argument, and that a negative AccountAddExp shows 0.